Two local variables in the configuration management code, both named isValid, store a validator result that is never read. The compiler warns about them, and they suggest the result matters when it does not. Get rid of the warnings without changing behaviour, so the build output stays clean.

Both settings-loading methods call IsValid on their validator, m_applicationSettingsValidator and m_brokerSettingsValidator. Each stores the boolean in isValid and then returns the settings object no matter what. The existing comments say the result is deliberately ignored, because a failing validator signals by throwing in OnSpecFailed. The assignment is dead, which is probably where the unused-variable warnings come from. It also misleads a reader into looking for a branch on the result.

I'll keep the calls and drop only the assignments. The calls have to stay, because the exception from the validator is what stops invalid settings being returned. I could branch on the result or throw here instead, but that would change behaviour, which the comments rule out. A discard would also work, but a plain call is enough and matches the comments. A test should confirm that valid settings are still returned, and that an exception from the validator still propagates out of both methods.